When the DataTracer window opens, the plot's background does not match the colours that the display settings dialog starts with. Users should see the same background in the chart as in that dialog from the start, so what the settings say agrees with what is drawn.

Right now colorItems is built with a plain ScopeDisplayItemsColor constructor, and the plotter passed into the initialising method keeps whatever background it already had. The display dialog opens with colorItems' values, so the chart and the dialog can disagree until the user applies settings. The trigger line is bound to these colours, so it probably follows colorItems already. The background is the part that is out of step.

I'll set colorItems.Background to Colors.White when the field is initialised. Then, in the method that receives owner and plotter, I'll assign plotter.Background a SolidColorBrush made from colorItems.Background before the DataTracer is built. Using that one value keeps a single source of truth, and it is better than hard-coding a brush on the plotter. The DataLogger view gets the same treatment. A test should check that after initialisation the plotter's background colour equals colorItems.Background, which is white.